Auto-reply polling treats the main line and the campaign line as one. When one line answers /inbox with a 404 because it doesn't support it yet, polling stops for both lines for an hour. A campaign line without inbox support therefore stops auto-replies on the main line, and the reverse happens too. Each line should back off on its own, so a working line keeps getting polled.

Today there is a single timestamp, `offUntil`. `Poll` returns early when auto-reply is disabled, when `Sender` is not configured, or when `DateTime.Now < offUntil`. If it gets past that, it fetches "main" and then, if `Sender.CampaignKey` is set, fetches "camp". Inside `Fetch`, any failed `Sender.Api` call whose error text contains "404" pushes `offUntil` an hour ahead, and it doesn't matter which line failed. So a campaign key pointing at a line without /inbox blocks the main line's polling, and the main line's 404 blocks the campaign line.

I'll give the campaign line its own backoff timestamp. `Fetch` already receives `via`, so I can use it to pick which timestamp a 404 sets. `Poll` keeps the enabled and configured early return, and then checks each line's own timestamp before fetching it. Keying the backoff off `via` is enough for just two lines; a dictionary keyed by line would be more than this needs. Errors that aren't a 404 still just return without any backoff, as they do now. A test should show that a 404 on the camp line leaves main being fetched on the next poll and skips camp until its hour passes, and the mirror case for main. It should also show that with no campaign key, camp is never fetched.